The repository method that looks up a note's electronic XML by code (output operation, XML type 1 or 2) hands the whole list of matching rows to Transform instead of a single record. It should return one contract, built from the first matching row, or null when none match.

Right now the query filters on Codigo equal to the given code, TipoOperacao equal to 1, and TipoXml being 1 or 2, then calls List<NotaFiscalEletronicaXML>(). The result is a list. The null check then tests that list, and the list is what gets passed to Transform<NotaFiscalEletronicaXMLContract>(). A list is probably never null, so the null branch is dead code. Transforming a collection into a single contract is also probably not what callers expect when two rows match, for example one of type 1 and one of type 2. I plan to take FirstOrDefault() of the listed result. That means adding a using for System.Linq, and I'll update the comment to match.

Edge cases: with no rows, FirstOrDefault gives null, and the method returns null as intended. With several rows, which one comes first depends on the query's ordering. No explicit ordering appears in the query, so the pick may not be stable, and I should check whether an ordering is needed. Tests should cover three cases: no match returns null, a single match transforms to a contract, and multiple matches return one contract rather than a list.